When a firmware upload to a panel finishes, the update status immediately shows as successful, even though the panel still has to install the firmware and reboot. Users should see an installing state until the reboot check actually confirms the outcome, so a failed install is not hidden.

In this controller the uploader is wired so that UploadFailed goes to FailedUpdatingPanel, UploadProgressUpdate to ProgressUploadingFirmwareToPanel, and UploadCompleted starts WaitForPanelToRebootAndCheckStatus. The status is then set to Uploading through ChangePanelStatus. The comment says UploadCompleted runs two handlers in attach order: first the reboot wait starts, then a second handler reports UpdateSuccessful. That second report is the problem. The upload finishing is not the end of the update, so success comes too early. The reboot check is the point that can confirm it.

I want the second handler to report Installing instead, and probably leave the final success or failure to the reboot check. That means Installing has to exist as a status value, and wherever statuses are displayed has to handle it. I also need to update the comment so it matches. One thing depends on the order. Because the reboot wait is attached first, I have to confirm that WaitForPanelToRebootAndCheckStatus does not set a final status synchronously. If it did, the later Installing report would overwrite it. A test should pin down three things: after UploadCompleted the status is Installing and not UpdateSuccessful, a passing reboot check moves it to UpdateSuccessful, and a failure still ends in the failed state.